Before a model check, CheckModel empties the status bar with a full clear but first also clears the simulation, post-simulation and model messages one by one, under a comment split in two. The status bar should still show only the current check's findings, with one clear and one comment.

Right now CheckModel clears MessageSource.Simulation, MessageSource.PostSimulation and MessageSource.Model on the status bar presenter one at a time. It then calls the parameterless Clear(). Its comment is split: one half explains the three per-source clears, the other says the validators' own sources, GuiOnly and All, are cleared too. The parameterless Clear() probably removes messages of every source, so the three earlier calls add nothing and the split comment suggests two separate steps where there is one. I still need to confirm in the presenter that Clear() with no argument covers all sources, including the three named ones. If it does not, dropping them would leave stale messages.

I could instead list every source explicitly, adding GuiOnly and All, but a source added later would then be missed. A single full clear with one comment naming all sources is simpler and keeps the reason: kept messages would stay after their input is mended, and they would pile up over repeated checks. A test should pin down that after CheckModel, messages that existed beforehand from any source are gone. It should also check that running the check twice does not duplicate messages, and that fixing an input removes its message.